The OS build check compares against a hardcoded 18362 literal, so the minimum supported Windows build lives as a magic number inside verification code. It should come from the application's shared constants so the threshold is defined in one place and is easy to find and change.

Right now the supported-OS check parses the build number with Convert.ToInt32 and sets isSupported when 18362 is less than or equal to that value. Anything that throws during conversion, such as a build above int.MaxValue, is caught and treated as unsupported. The literal is the only place the threshold appears here, and the comment repeats it. I want the comparison to read ApplicationConstants.MinimumBuildNo from the Core constants namespace. That means adding a using for Torritix.LANTERIX.Core.Application_Constants and rewording the comment so it names the constant rather than the number.

The constant needs to be an int, or at least convertible, and it must still equal 18362 so behaviour stays the same. I should confirm whether it already exists with that value or has to be defined alongside this change. The comparison direction and the exception path stay as they are. A test should show that 18362 is accepted, 18361 is rejected, and an overflowing build string is still reported as unsupported. Other edits nearby, like the logging and naming cleanups, are separate and don't affect this logic.